The finished-job report and its e-mail need to find the plug-in's stored data: the project's data folder, each tile set's overview image, and the small preview image of every tile's final image in each channel. The storage settings can only resolve paths against the project that is currently open. A report may be built for a job's own project, which is not necessarily the open one. The report needs to work out these locations for any given project, using the same folder and file naming the plug-in already uses. Otherwise reports point at the wrong files or at nothing.

Right now `DataStorageSettings` derives everything from `ProjectFolder`, and that is always `applicationService.CurrentProject.FileSystemLocation`. Every tile-set path hangs off it, including the folder by old display name, the folder by tile layer, and the sub-directory paths. Nothing lets a caller say which project they mean. The report code runs when a job finishes, and it should describe that job's project, whatever is open at the time. So I need a way to bind the settings to a specific project.

I'll add a second constructor that takes a `Maps.ProjectManagement.IProjectInfo` and chains to the existing one, keeping the existing dependency wiring intact. `ProjectFolder` then becomes `(project ?? applicationService.CurrentProject).FileSystemLocation`. When no project is given, behaviour is exactly what it is today, so current callers are unaffected. If neither a project nor a current project exists, it fails the same way it does now. I prefer this to passing a project into every path method. That approach would touch every method and every caller, while the report only needs one instance scoped to one project.

The report also needs names it cannot derive today. I'll expose the root as `PluginDataStoragePath`. I'll add a static `GetOverviewImageFilename(lineAveraging, frameAveraging)` producing `Overview_LA{n}_FA{m}.tif`, and `GetFinalTileImageMiniPath` for a `TileInfo` and channel. That last path goes under a "Mini" folder inside the tile set's `FinalImages` sub-directory, which it reaches by the tile set's Guid. The file name has the tile's X and Y padded to three digits, the cut index padded to four, then the energy index and the channel. It resolves the sub-directory through the Guid-based `GetTilesetSubDirPath`; I should check that overload's signature and its handling of `VsVersion.NotSpecified`. These formats have to match whatever the writing side produces. I'll check the names against where overviews and mini images are actually saved before relying on them. I'll also give the tile-layer `GetTilesetSubDirPath` overload a default version, for parity with `GetTilesetPluginDataDirPath`.

A test should pin down several things. An instance built with an explicit project resolves paths under that project even when a different one is open. Without a project, it still follows the open one. The overview file name and the mini tile path have the exact padding and ordering described. The HTML image element shows nothing when a file is missing, so a wrong path fails silently. That makes an exact-path assertion the only reliable check.